This read handler enters the device's read mode with command {00,00,00} but never sends the closing {00,00,01}, unlike the other read handlers. The device is probably left in read mode. It should leave read mode after every read, whether the read succeeds or not.

Right now the handler checks that serialPort is open and sends {00,00,00} through device.FWCtl. If that returns non-null, it reads the values and fills the text boxes, with textBox7 set to "NULL" on a failed read. It then returns without sending {00,00,01}. The comment itself says this differs from the other read handlers, so the device probably stays in read mode and later commands may misbehave. I plan to send {00,00,01} at the end of the success branch, after the result-handling branches, so it goes out whether the read produced data or ended in "NULL". I will also update the comment to match.

The exit only makes sense when entering read mode succeeded, so I won't send it in the outer else branch. I'm calling device.FW_Ctl for the exit, while the entry uses FWCtl. I still need to check that FW_Ctl exists and does the same thing. A test should confirm that {00,00,01} is sent exactly once after both a successful read and a "NULL" read, and never when entering read mode fails.